Some game end-to-end tests are flaky or fail in certain environments. One test fetches the start page's HTML with a real HTTP request to the local test server on its port, which breaks when networking or the port is unavailable. Several tests also check for text that only appears briefly, or that sits somewhere other than the component they search. When that happens the wait fails with an unhelpful message. I want these tests to read the start page without going over the network. Where a test only needs text to show up, it should pass as soon as that text is on screen and show the screen contents when it fails.

Right now the account-flow test builds its own HttpClient with the proxy turned off and posts to "http://127.0.0.1:" + Server.Port + "/appwebview/start". It then scrapes the href attributes out of the response and injects them into UniWebView. That ties the test to a real listening socket and to whatever the machine does with loopback traffic. It also blocks on .Result twice. The server object already serves pages, so I'd rather call Server.Handle with a GameServer.Request that has Server "main", Path "appwebview/start", and empty Form and Query. Then I decode page.Body as UTF-8. The regex and HtmlDecode loop stay exactly as they are. The Request shape and the Body type need a check against GameServer, which I'm probably adjusting alongside this.

The second problem is with the waits. WaitForText returns an element the test can click, which is right for "小明", "关闭" and "确定". But for "小红", the announcement message, the unpaid-order notice and CommonData.UIContent(200006), the test never uses the element. It only needs proof that the text appeared. Those strings may sit in labels that WaitForText doesn't match well, or they may be transient. A failure then says little about what was actually displayed.

I'll add a static helper, WaitForScreen. It calls Player.RunUntil over Player.Screen().Contains(text) with the same 20 limit that WaitForStars uses, and passes Player.Screen() as the assertion message. A failure then dumps the whole visible screen. I'll keep WaitForText wherever the return value is clicked, because Screen() gives only a string and nothing to click. Player.Screen() has to exist and return the rendered text, so I need to look at the player harness, which probably changes too.

On edge cases: Contains is a substring match, so a short string could match something unrelated. The strings here are specific enough that this is fine. UIContent(200006) has to resolve to a non-empty string, or the check passes trivially. The tests themselves should pin down that the start page yields links that lead to AccountSelect. They should also show that each message actually appears before the next click or property assertion runs.